On the home screen, pressing the Android back key while the login bonus and login message are up goes to the header instead of those windows, which is wrong because they sit on top. Back should dismiss the bonus first, then the message, and only then reach the header.

Today the back listener gets every active GameObject from FindObjectsOfType. It sends OnAndroidBackButton to each in turn until one sets EventReceived. That order puts older objects first, which keeps the header ahead of the team chat. It also means the header, loaded before the login bonus, probably claims the key first and leads to the quit dialog or the NPC window. I'll record the frame in which each object first shows up active. Then I'll hand the key to the most recently appeared objects first, using a stable sort so objects from one frame keep their existing order. That keeps the header-before-chat behaviour without special-casing any window. I'll also skip objects whose collider is disabled, since tiles under another tile's dialog shouldn't answer.

The home test should pin down the sequence. After closing the news, the first Escape shows Message "1Text(Clone)", removes the bonus, and shows no YesNo dialog. The second Escape should change CharacterInfo within 300 frames, probably because the message closes, and open neither the NPC window nor the quit dialog. A gacha test covers the disabled-collider case.